The UI handlers for expedition, equipment forging and levelling, events, food and expedition recovery check the server's response code `rt` against a bare literal 0 to decide success. The transport result is already checked against `HttpResult.Success` just above each of these checks, so the same idea appears in two spellings. I want every response-code check in these panels to express success the same way as the transport check. Readers should not have to know that 0 means success, and the meaning should stay in one place.

Today each callback first compares `ret` with `HttpResult.Success`. It then parses the JSON into a response object such as `PELVATIA_ExpeditonInfo`, `PELVATIA_ExpeditionRequest`, `PELVATIA_OpenDrift`, `PELVATIA_Common` or `PELVATIA_EventAward`, and branches on `rt == 0`. In this file there are four such checks: the expedition info load, the attack request, the single-slot target refresh and the drift opening. The literal 0 carries the meaning "success" only by convention.

I'll compare `rt` with `(int)HttpResult.Success`. That way the code states its intent and reuses the enum the callbacks already use. This only preserves behaviour if `HttpResult.Success` has the underlying value 0. I still need to confirm that in the enum declaration, because if it were anything else, every success branch would silently stop firing. Adding a separate constant for server success codes is an option, but it would create a second name for the same value. Reusing the existing enum keeps one source of truth. The cast is needed because `rt` is an int field on the response classes.

The same replacement goes into the sibling panels that use the identical pattern: `UI_ExpeditionRecover`, `UI_FoodLv4`, `UI_EquipForge`, `UI_Events` and `UI_EquipLevelUp`. That keeps the codebase consistent. Nonzero `rt` paths are untouched, so failure handling stays as it is. A test should pin down that a response with `rt` equal to 0 still takes the success branch, for example that `InitExpedition` is called on the info load. It should also check that a nonzero `rt` does not take it. Together these guard the assumption that `HttpResult.Success` is 0.